The tests for visiting friends' cities are weak and duplicated. The main one uses the player's own village as the "friend's" village, so checking the house's position passes even if the friend's village never loads. The check that a friend's buildings show where she built them, and that a drag pans the view, covers only a friend's row, not Featured. Nothing checks that leaving brings the player's village back instead of the visited one. I want one test that covers both entry points end to end with a village that is clearly not the player's, and shared setup that all visit tests use.

Right now there are two ways to set up a visit. FriendsCitiesShowAFriendsOrTheFeaturedVillageAndGoBackHome saves the player's own CalimeroHouse tree as 1234.village and copies it to featured.village. It then loops over "1234", "featured" and null, asserting that the CalimeroHouse sits at (30, 0, 6). That file is the player's own house, so the assertion cannot tell a loaded friend's village from a visit that never replaced anything. VisitAna builds a village that really is different: a Workshop at (-10, 0, -18) and a School at (4, 0, 2), saved as ana.village. But only two tests use it, and only through a friend's row. It also skips checks the other test makes, such as that progress.serverLoading turns on after the click and that the HUD answers the Build button.

The environment variable is handled badly too. VisitAna sets CALIMERO_SERVER_ROOT and clears it in a finally at the end of the helper. So whatever a test does after the visit (pausing, exiting, visiting again) runs with the variable already gone, and the other test has its own try/finally. I want the variable set once when the server village is prepared and cleared in Game.Dispose. That gives one place that always resets it, even when an assertion fails partway through.

I'll split the work into two helpers. The first, AnasVillageOnTheServer, builds Ana's Workshop-and-School village, saves it as server/1234.village, copies it to featured.village, and sets the variable. The second, Visit(city), clicks Build, waits for constructCam, opens section05, and checks that test_cam04_server loads. Then it either clicks featuredButton or adds Ana as a friend with that id, checks "Ana" is shown, and clicks her FacebookTier. After that it asserts serverLoading goes on and then off, and returns the visit's guiCamera, also storing it in cam. Returning it lets callers click exitButton without looking the camera up again, so the pause test drops its own camera lookup.

Because one file serves both entry points, the Featured path goes through the same checks as a friend's row. I could have kept the player's house as the test village and just added assertions. But that village is the one that should disappear during a visit, so it can never show that the visit loaded anything. Ana's layout can, and her Workshop gives a clear sign of which village is on screen.

The merged test loops over "1234" and "featured". On each pass it checks for exactly one Building at each of Ana's two positions, each inside the screen for Camera.main. It checks that "Loading..." is gone, loadingCam is off and timeScale is 1. A drag from (480, 320) to (680, 320) must move the camera's x down by more than 5. Then it exits, waits for test_cam04, and checks that a CalimeroHouse exists and no BuildingWorkshop remains. That last check assumes the player's village after the tutorial has no Workshop, which I should confirm. The second pass also shows that a visit can start again after coming home. The old null iteration's check that the HUD answers Build after returning becomes a final check after the loop, followed by an empty Host.errors.

The pause test becomes AnasVillageOnTheServer plus Visit("1234"). It keeps its check that the SavedGame string is unchanged across a pause, then exits and waits for test_cam04. I'm dropping its mid-test Assert.Empty(Host.errors) while I'm there, and I still need to check that errors are asserted at the end of that test.